Two problems show up in the hero detail panel. When a level-up rolls the experience bar over, it animates to full and then sits empty, so the leftover experience toward the next level is never shown until the panel refreshes. Separately, in the star-upgrade state the cost item icon probably keeps the id from a previous state instead of showing the soul stone that is actually needed. After a rollover, the bar should show the real remaining progress, and the star-upgrade view should show the correct cost icon.

On a rollover, which is either a new ratio below the current fill or `canIsUpLevel`, the code tweens `upLevel_JinDu_spr` to 1, then its finish callback sets the fill to 0 and stops. The computed `fillAmount` is never applied in that branch, which is why the bar ends empty. I want the callback to reset to 0 and then start a second `TweenFill.Begin` toward the captured `fillAmount`. The catch is that `TweenFill.Begin` probably reuses the same tween component on the game object. A listener added through `AddOnFinished` would stay registered, so it could fire again when the second tween ends, reset the bar to 0, and loop. Registering through `EventDelegate.Add` with the one-shot flag set to true removes the delegate after its first run. The grow-back tween then finishes cleanly, and repeated upgrades do not pile up handlers. The `else if` branch for growing progress is left unchanged. A test should check that after a rollover the bar settles at the new ratio and not at 0 or 1, and that a second upgrade does not fire the old callback.

In the star-upgrade branch, `activeOrUpStarItemId` is set to `upStarNeedHunSHiId`, but `costItemIcon_texId` is not. When the item definition is found, I set it to the same id so the icon matches the cost item. How `costItemIcon_texId` is read elsewhere still needs a look.